Deserializing an AppLocker file hash condition can fail or reject valid data. The HashDataString and Hash setters check the data length against whatever HashType holds at that moment. When the serializer sets the hash before the hash type, a valid SHA1 hash is checked against the wrong type and rejected. The same ordering problem exists in the Privilege Management file hash condition. Deserialization should accept any correctly typed hash no matter what order the members arrive in, and it should still catch mismatches once the object is complete. Separately, the bulk-copy column mappings begin with an empty mapping that should not be there.

Today the HashDataString setter calls SetHash(HashType, …), and the Hash setter calls ValidateHash(HashType, …) before it stores a copy. Both checks read the current HashType. The doc comment already says HashType must be set first for a SHA1 hash to be accepted. A data contract serializer makes no such promise, and the privilege-management class has a comment warning that if deserialization sets HashType after the hash property, the length check may use the wrong type. So while a valid SHA1 condition is being rebuilt, the hash is checked against a default or stale type and can throw.

I could try to force member order on the contract, but that changes the wire shape and is fragile. I will add a private _deserializing flag instead. It is set in an [OnDeserializing] callback. While the flag is set, both setters store the bytes without checking them. An [OnDeserialized] callback clears the flag and then runs ValidateHash(HashType, _hash) once every member is in place. I skip the check when _hash is null, because payloads with no hash data should not start failing. The Hash setter still stores a copy in both modes. Outside deserialization nothing changes, so callers who set properties in code still get the immediate check. The privilege-management condition has the same setters and needs the same treatment.

While I'm in here, ColumnMappings begins with a parameterless SqlBulkCopyColumnMapping that maps nothing. I will drop it here and in the other AppLocker condition classes that have it.

Tests should round-trip a SHA1 and a longer hash type through the serializer with the hash member written before HashType, and expect success. A payload whose length does not match its type should still throw after deserialization. The column mappings should contain only named pairs.